In MyHomeController, a couple of local variable names are misleading. The one that holds the freshly instantiated deco handler is called handlerObj, though it is a Transform rather than a GameObject. The texture variable used when applying the home's wall and ground looks is called tempTexture, though nothing about it is temporary. Readers have to double-check types to follow the code. Clearer local names are wanted, with no change in behaviour.

In InstantiateDeco, the result of Instantiate(DecoHandlerPrefab, DecoObjectsParent) is used directly as a transform. Its localScale, localEulerAngles and position are set, and GetComponent<DecoHandler>() is called on it. So DecoHandlerPrefab is probably typed as a Transform, and the name handlerObj suggests a GameObject that isn't there. I'll rename it to handlerTransform. In the method that applies the myHome settings, tempTexture is assigned the wall texture from WallTextures[myHome.wallGroup].textures[myHome.wall] and then reused for the ground texture. The "temp" prefix adds nothing, so it becomes texture.

I'm keeping the single reused variable rather than splitting it into separate wall and ground variables, because the reuse is harmless and the goal is readability, not restructuring. Both names are method locals, so nothing outside these two methods depends on them. No other file needs to change. I do need to check that no other local named texture already exists in that method's scope, or the rename won't compile. The calls themselves stay the same: the shader property names _MainTex and _TopMainTex, the 0.001f scaling of decoration.pos, and actualDecoHandlers.Add(handler). Behaviour is unchanged. The only test needed is that the project compiles and that decorations and wall/ground textures still load as before in the home scene.